Several application flows break at runtime because the object-mapping configuration has no mapping for types they convert between. This affects company create/list/update, dynamic calculation documents and their fields, building token user info from a user, submitted periods, folder-group filters, XBRL concepts, user and company select lists, copying report templates and saving form values. History view models also lose the raw action code and the acting user's id, because only the translated action name is kept. These flows need to work end to end so the new job-level tests can drive them through the real web API.

The profile now maps a history entity to its view model by turning the numeric ActionName into the Persian label, via ActionName's GetResourceField().FaName. AccountHistory maps to AccountHistoryViewModel the same way. After that mapping, nothing downstream can recover which action happened or who did it. So I keep the raw code in OriginalActionName and copy UserId into CreatedByUserId. The translated ActionName stays as it is.

The bigger problem is missing maps. Any service that calls Map between two types with no configuration gets an AutoMapper missing-map error at runtime. That breaks whole jobs, such as posting a company or a dynamic document. I could write the conversions by hand in each service, but the services already rely on the mapper. Declaring the maps centrally in this profile is the smaller and more consistent fix. Most pairs need explicit ForMember calls because the member names do not line up. FieldViewModel.FieldName maps to Field.Name in both directions. CreatedByCategoryId becomes CompanyId for periods, folder groups, select items and token info. User.Id becomes UserId or Value, StateType becomes State, and CurrencyName and CurrencyType swap between the company add model and the entity. CompanyAddModel.Name also fills AliasName. Field is ambiguous here, so I qualify it as DomainClasses.DocumentBaseModels.Field.

A few maps carry logic and not just renames. For DynamicDocumentAddModel, DocumentProperties comes from GetRightProperties(). The add model probably holds the properties in a general form, and the stored document needs the concrete set. For XbrlConcept, Taxonomy is looked up among the Taxonomy enum values whose resource Name equals the stored string. That needs System.Linq, and an unknown string falls through FirstOrDefault to the enum's default value, not an error. Balance maps "debit" to Debtor, "credit" to Creditor, and anything else, including null or different casing, to None. DataType is not a plain rename, so I send it through XbrlDataTypeConverter. I still need to check that this helper exists in the profile and covers every data type the taxonomy uses.

CompanyWithTypeSelectItem reuses the CompanyViewModel to SelectItem map through IncludeBase, so the Id→Value and Name→Text rules live in one place. Whatever else the derived type adds still has to map by name. FormValueSetModel maps CreatedByCategoryId to CompanyId and CreatedByUserId to UserId.

Copying a report template is the subtle case. Mapping a type onto itself with no configuration would hand back the same instance, so the "copy" would overwrite the original row. A ReportTemplate→ReportTemplate map that ignores Id gives a new row. ReportContent is ignored as well, because the copy flow handles content separately. I need to check that the copy service really fills ReportContent itself. Otherwise copies come out empty.

For testing, the job tests should exercise these paths. Creating a company with a logo should leave the expected ParentId, PeriodId and Depth, and the company should then list, update and delete. A computational document should post, list by title and copy. Trees and company-info forms should also get through their endpoints. A unit-level AssertConfigurationIsValid on the profile would be worth adding, though unmapped destination members may need ignoring first. Direct mapping checks are also worthwhile: the XBRL Balance and Taxonomy fallbacks, and that a copied ReportTemplate has a default Id and no content.